The formality tracking screen (042 Suivi, EtatFormalitesViewModel) shows a filter tree of states grouped under headings such as "A envoyer", "Traités" and "Instancés". For the AASE/MICEN formalities, the state enumerations in the shared Common library have no values for these tracking states and no grouping. The screen therefore cannot be driven from the shared types the way other formality types are being handled. Both AASE/MICEN state enumerations need to expose the tracking states the screen offers, each with its label, XML name, icon and group, without changing any existing value.

Right now the first enumeration in this namespace ends at ConfirmeAcceptationNonReceptionnee = 106, just after Confirme = 105. Its members carry only a Description. The second one ends at MICENOkCopie = 18, and its members carry Description, XmlEnum and IconIndex. Neither has any notion of the tracking screen's filter tree. States like "A envoyer", "En erreur d'envoi", "Paiement en attente" or "A classer sans suite" have no member, so the screen has nothing in the shared model to list, label or group for these formality types.

I plan to append the tracking states to both enumerations. Each new member gets a Groupe attribute naming its heading in the tree, plus Description, XmlEnum and IconIndex, so the screen can build its nodes from the enum metadata. The Teleactes and CasierJudiciaire state enums are getting the same shape, with the same doc comment pointing at EtatFormalitesViewModel. Keeping AASE/MICEN in line means the viewmodel can use one reflection-based path for every formality type. The alternative is a hand-kept table of labels and groups inside the viewmodel, but that would duplicate what these enums already hold (labels and icon indexes) and drift from them. I still need to confirm that the Groupe attribute type exists in Common and is visible from this namespace.

The new values start after the current last ones, 107 to 117 in the first enumeration and 19 to 29 in the second, so no existing value moves. That matters because these integers are probably persisted or exchanged. The icons reuse indexes already in use here: 28 for pending, 60 for sent, 61 for errors, 62 for done and 63 for closed or cancelled. The groups differ slightly between the two enumerations. "Paiement en attente" sits under "Traités" in the first and under "A envoyer" in the second. "En attente d'édition de la signature" sits under "Toutes en cours" in the first and under "Instancés" in the second. I take each grouping as what the screen shows for that formality type, though this is worth confirming against the screen before relying on it.

The main edge case is XML serialization. XmlSerializer needs XmlEnum names to be unique within an enum. The second enumeration already has XmlEnum names on its existing members, so I need to check that none of them already uses a name like "Envoyé", "Traité" or "En attente d'extrait". The first enumeration's existing members have no XmlEnum, so their serialized names fall back to the member names, which also must not collide. Duplicate Description text between an old and a new member would also make any description-to-value lookup ambiguous, so those helpers probably need a look.

Beyond this file, the filter-tree code in the 042 viewmodel has to read Groupe and build its nodes from these members. Any switch over these enums that assumes the old range, or that maps every value to an exchange code, may need a default branch or an explicit skip for the tracking-only states. Any place that enumerates all values into a combo box may now also show them, which needs checking.

A test should reflect over both enumerations and assert four things. Every member from 107 up (first) and from 19 up (second) has a non-empty Groupe, Description, XmlEnum and IconIndex. All underlying values are distinct. XmlEnum names are unique per enum. Each new value round-trips through XmlSerializer. It should also pin the existing values, such as Confirme = 105, ConfirmeAcceptationNonReceptionnee = 106 and MICENOkCopie = 18, so they never shift.